Computer opponents never get the last name in the male or female name list. With only one name in a list, that name is still picked. Every name in each list should be able to come up, so that the whole configured roster is actually used.

PlayerAI picks a name by indexing loader.manNames or loader.womanNames with UnityEngine.Random.Range(0, Count() - 1). The int overload of Random.Range excludes the upper bound, so the highest index is never chosen and the final entry of each list is dead. The comment next to the code already says as much. A single-name list only works because Range(0, 0) returns 0. The fix is to pass Count() as the exclusive upper bound, which covers indices 0 through Count() - 1. I make the same change in both the male and female branches. The now-misleading comment goes away with the code it explained.

An empty list would fail at indexing either way, so nothing about that case changes. The sprite choice goes through RandomSprite and stays as it is. A test should pin a seeded or stubbed random source and check that the last name can be selected. It should also check that a one-name list still returns that name.